The Ludo seat view holder cannot be handled through the project's shared view interface, so code that works with views generically has to skip it or treat it as a special case. Seats should be usable wherever any other view is, so that linking them to entities works the same way.

Today `LudoPlayerViewHolder` is a MonoBehaviour that implements four listener interfaces: reset game, game over, profile pic and player name. Its doc comment already describes a `Link` step, which must run before `GetId` returns a value. Because the class does not declare `IView`, anything that collects or links views through that contract cannot reach it. I could wrap each seat in an adapter or add a seat-specific branch in the linking code. Declaring `IView` on the class itself is smaller and keeps one path for every view.

`IView`'s members probably use Entitas types, so I am bringing in the `Entitas` namespace. I still need to check that the existing `Link` and any other members match the interface's signatures exactly. The ordering rules still apply when linking is generic. `GetId` depends on `Link` having run, and `SetPlayer` depends on `Start` having fetched the CanvasGroup, so the shared code must not call these out of order. A test should link a seat through the generic view path, then confirm that `GetId` returns a value and that the listeners respond to name and profile-pic changes.